The surcharge and price manager for outgoing goods (the class c__n_mwi_preisfmgr_abgang) does not build cleanly alongside the rest of the project. Its boolean flags and reset-before-retrieve switches are written through the base class's True and False values. A few local variables in the surcharge-group, delivery-condition and currency lookups are declared without a starting value, which C# will not accept where they may be read before assignment. I want the class to compile with the same behaviour as now, so that article lists, price loading and surcharge lookups keep working and other work on it is no longer blocked.

This class has two jobs. The reset routine calls of_resetds, switches reset-before-retrieve on for every price and surcharge datastore (ids_preisgdp, ids_preisprl, ids_preisfvk, ids_preiskond, ids_aufauart, ids_aufagp, ids_aufkoa, ids_aufbegschl, ids_agr), sets il_buffer to nobuffer_0 and clears the three article-list loaded flags. The bulk load sets il_buffer to bufferwithretrieve_2. It then retrieves GDP, PRL, FVK and conditions as the price system and profile require, setting each flag to true as its data arrives, and afterwards turns reset-before-retrieve off. It also marks ib_fakturaprofilcalculated once il_fakturaprofil is known. Every one of these boolean values is currently built as new PBBoolean( base.True ) or new PBBoolean( base.False ).

Those base-class members are the likely build problem. I need to confirm what c__n_sys_basemgr actually provides. The GS1 barcode decoder being added alongside this one already constructs its results as new PBBoolean(true) and new PBBoolean(false) from plain C# literals. Following that convention removes the dependency on the base class. I could add True and False members to the base class instead, but that ties every manager to an extra indirection for a constant and goes against how the newer code is written. I prefer the literal form, because it says exactly what the value is.

The second cause is definite assignment. In of_Getgrtforaufschlag and of_Getlieferkondition, ll_find and ll_return are declared together with no value. In of_Getwaehrung the same is true of ls_filter and ls_cur. The C# compiler rejects a read of a local that is not assigned on every path. I will initialise these to PBLong.DefaultValue and PBString.DefaultValue, the same pattern the new c__n_net_ocibestellung fields use. That matches the PowerBuilder rule that an unassigned long or string starts at its default, so any early-return path that hands back ll_return unchanged still gives the same result. I will leave ll_find in of_Getwaehrung alone, because it is probably assigned on every path before it is read. I should check that once the file compiles rather than initialise it just in case.

The edge cases are mostly about keeping values identical. The literal true and false must carry the same meaning the base values had. The order of the calls must stay the same. The flag comments depend on it: the loaded flags are cleared at the start of each load and in the reset, ib_prlforartlistloaded stays false when the customer or branch has no price list, and in surcharge-only mode the price list is still loaded separately. I am not touching any condition, only the constants, so these paths keep their current shape.

Other files in the project probably use base.True and base.False in the same way. This class is not the only one to convert, but the others need their own look rather than a blind search-and-replace. Any uninitialised locals they have will show up as compiler errors in the same way.

A test should check the following. After the reset, all nine datastores report reset-before-retrieve as true and the three loaded flags are false. After a bulk load in the FVK price system with a price list present, ib_gdpforartlistloaded, ib_prlforartlistloaded and ib_fvkforartlistloaded are true, ib_fakturaprofilcalculated is true, and reset-before-retrieve is off. Without a price list, ib_prlforartlistloaded stays false. The three lookups should also be exercised on a path where nothing is found, to pin down that they return the default value as before.